Tracker assignment in the tracker manager is unreliable. Reading a tracker's serial number from SteamVR can come back empty or wrong. With no trackers configured, the manager never reports that enough trackers were detected. A tracker matched to a detected device doesn't pick up that device's transform. A tracker that loses its SteamVR index still gets its object switched on. Trackers should identify, bind and show correctly in each case.

In GetSteamVRDeviceID I build a default StringBuilder but pass BUFF_SIZE (32768) as the buffer length to GetStringTrackedDeviceProperty. The native call is told it can write far more than the builder's capacity, so the serial number can be truncated or garbled. I'll create the builder with BUFF_SIZE capacity so the two match. In the detection routine, the early return for an empty _usedTrackers returns true but leaves _enoughTrackerDetected unset. Anything reading that field probably waits forever, so I set it to true before returning.

When a used tracker is filled from detectedActiveTrackers[0], I copy the ID and index but not the transform. The item then keeps a stale or null transform, so I copy it too. In SetIndex, any change of index activates the transform's gameObject, even when the new index is -1, which means "no device". I'll only activate when the index is valid. Whether a -1 index should also deactivate the object still needs a look. A test should cover an empty used list setting the flag, serial strings reading correctly, assignment carrying the transform, and SetIndex(-1) leaving the object inactive.